The hero page shows only a name, tabs and a skill tip today. It lists none of the account's heroes to pick from, offers no exp items to feed a hero, and has no level, grade or skill rows. There is also no way to grade a hero up from the page. After a server reply, the view only updates when some caller asks for it. The page should list the owned heroes, show the selected hero's level, exp, grade, exp items and skills, and allow a grade up. It should redraw itself after every handled reply, so players can actually develop heroes here.

Right now PageUnitInfo derives from PageMgr and wires up only a handful of widgets: the name text, the skill tip object and its text, and the four tab objects. ApplyOpenRequest picks the hero passed in from the open request and then refreshes. RefreshHero reloads the hero from Info and writes the name. SetCurrentHero calls RefreshHero only when isRefData is true, so clicking another hero can change CurrentHeroInfo while the view keeps showing the old one. Nothing on the page builds the hero list, the exp potions or the skill rows. Because of that, tab 1 and tab 2 have nothing to show, and the player has no way to choose a hero here.

My plan is to build those rows once in Awake, in the same style as the tab lookup already there. I'll find HeroInfo/Level and HeroInfo/Grade, plus HeroList/Content, Tab1/ExpItems and Tab2/Skills. For the hero list I walk the Unit_config rows in order and keep only those Info.GetUnitInfoByID returns, so the list follows config order and holds only owned heroes. Each row is a TeamRoundUnitElt instanced through ContainerMonitor, with its index passed in. Exp items come from ConsumeItem_config rows whose Type is ePotion, each as a HeroLevelUpElt. Skills differ, because their count depends on the hero. So RefreshSkills grows the pool as needed and hides the extra entries rather than destroying them. It reads each skill's level from m_listSkillLv and falls back to 1 when that list is missing or too short. It also passes the skill count the hero's exp unlocks, so SkillElt can gate its level-up buttons.

The refresh trigger is the key point. JNetClient's receive loop sets sendNext after every handled reply. I'd rather poll that flag in Update than add a refresh call to each handler, since the handlers live elsewhere and would drift apart. I skip the refresh while RunExpAnimation is true, so the level text doesn't jump ahead of the exp animation. The flag stays set until the animation ends, so the refresh comes after it instead of being lost. I'm also switching the base class to PageTiny, which probably fits this page's lifecycle better. I still need to check that Awake, Start and OnDestroy keep overriding the same virtuals there, and that sendNext and RunExpAnimation can be reached from this class.

RefreshHero now sets Info.curSelViewUnitUID before it draws anything. SkillElt and UnitPromotion read the shown hero through that field rather than through the page, so it must be current before RefreshSkills runs. It then writes the level as GetUnitLv of the exp, followed by the raw exp in brackets, and the grade as a byte. It refreshes each exp element's item count and calls RefreshSkillPt. SetCurrentHero always refreshes now, which fixes the stale view after a click. The grade-up button checks Info.CanUpgrade with the message flag true, so the player is told why it fails, and only then sends HeroUpGrade_C2S.

There are a few edge cases. If the page opens with no hero found and the current info's UID is zero or less, I fall back to the first row of the list. That else branch dereferences CurrentHeroInfo, so it must be non-null at that point, which I need to confirm against how it is initialised. Each init function returns early if its container is missing in the prefab, and RefreshSkills also returns when there is no current hero. GetUnitSKill may return null, so I coalesce it to an empty list.

Other files need changes too. RoundUnitElt has to expose SetUnitInfo and UnitInfo. HeroLevelUpElt needs SetItem and RefItemInfo, and SkillElt needs RefreshInfo, and the prefabs must carry the named children. A test should cover these points: the list order and ownership filter; the redraw after a reply, held back during the exp animation; skills hidden when switching to a hero with fewer of them; and a grade up that is blocked without sending anything when CanUpgrade fails.